When the "全部打印时不显示非客户支付费用" setting is on and the repair settlement report query returns no dataset, the whole-repair print fails instead of printing. The report should print normally, just without the fee-hiding step. Printing must not break on missing data.

In both report paths, including the one that fills `ds` from `ExecuteQueryDataSet("spReportWxjsFalse", lRepair_ID)`, the code reads the config flag into `CanVisible` and, if it is true, goes into a block that removes non-customer-paid fees from the header totals and zeroes them in the detail rows. That block assumes `ds` holds tables. If the query hands back null, the adjustment dereferences a null dataset. It sits inside a try, so what that failure leads to depends on the catch, which still needs a look. Either way the whole-repair print with the setting on is broken.

The smallest fix is to also require `ds != null` in each `if (CanVisible)` guard, so the adjustment is skipped when there is nothing to adjust. I am not checking table counts or rows here, because the adjustment code may already handle empty tables and that needs its own look. A test should run both paths with the flag on and a null dataset and confirm the print still goes ahead. It should also confirm that with real data the fees are still hidden.